The crowd trigger records how many dancers raised their hands in a public field called `aa`. Tests read that field, and the name says nothing about what it holds. Give it a descriptive name so readers and tests understand what they are checking.

When something enters the trigger, `OnTriggerEnter` collects the `DancePeople` children. It picks a count with `Random.Range(1, person.Length+1)`, so the count runs from 1 to Length, because the max is exclusive. It then calls `HandUp` on the first that many children in child order. The count lives in a local and is also copied into the public `aa`. The only reason for that copy is so outside code can see how many people reacted. I'll rename the field to `handUpCount` and assign the `Random.Range` result to it directly. That drops the redundant local and the copy step. This is better than keeping the local and only renaming the field, because two names for one value invite drift.

The range, the child ordering and the loop stay as they are. So does `HandUpFlag`. Because the field is public, the test in `ScenePieceTests` reads `crowd.aa` and must switch to `crowd.handUpCount`. That test's assertions still pin down three things, besides `HandUpFlag` being true after exit. The number of animators in the "HandUp" state equals the count. `people[0]` always raises a hand, since the count is at least 1. The number of "_Hello" sounds playing matches the count, even after a second trigger enter. I should also probably check for scene or prefab data serialized under the old field name.